The background colour picker code for needle colours is cluttered with throwaway local variables. Values are copied into a temporary just to be read once, for example the needle ID before it becomes tooltip text, the selected colour before it becomes the recent colour, and the 1-based needle number before it is appended to the picker text. One copy is never read at all. This makes the needle-selection and hover code harder to read and review. I want these paths tidied up with no change in behaviour: the same tooltip IDs, the same picker text, the same selected and recent colours, and the same needle tooltip strings.

Several routines around BackgroundColorPicker copy a value into a single-use local and then read it once. AddColorNeedle copies ID into pID only to call ToString for the ColorItem tooltip text. The selection routine stores tp.Color in tc, assigns it to SelectedColor, reads SelectedColor back into tc2, and assigns that to RecentColor. It also copies P into P3 before appending it to the text. The recent-colour code sets p2 = t and never reads p2. The text update after it copies p into p4. HoveredItemChanged copies number into p before building the "_Needle" tooltip string.

None of these copies changes behaviour, because they are all value types (int and Color) copied by value. The clean-up is to use the original variable directly at each point of use and to drop the unused p2. I keep RecentColor reading back from BackgroundColorPicker.SelectedColor instead of from tp.Color. The control might normalise the colour on assignment, and reading the property back keeps exactly the current semantics. I also keep the increments where they are: P = ID + 1, p = GetCurrentColorNeedle()+1, and number++ before ToString. That way the 1-based display numbering and the 0-based tooltip IDs stay unchanged. In the recent-colour block, RecentColorCount = ++t still stores the incremented value, since removing p2 does not touch t.

The remaining edge cases belong to the existing code and are not touched here. IndexOf(" ") returning -1 would make Remove(0) produce an empty prefix. TryParse failing would leave number at 0, so the tooltip would read needle 1. Both behave the same before and after. The LockChanged guard around the SelectedItem and SelectedColor assignments stays in place, so change handlers still see the same suppression.

This touches only this file, and I expect no callers to need updates, since no signatures change. A check should confirm that adding a needle with ID n gives a ColorItem whose TooltipText is n. Selecting needle n should set the picker text to the prefix up to the first space plus n+1, and RecentColor should equal SelectedColor. Hovering an item with tooltip "n" should produce the "_Needle" resource string followed by n+1. Each RecentColorCount update should raise the count by one.